The launcher tile tests carry their own copy of the helper that waits for a condition while pumping messages, and that copy is identical to the one already in the main launcher tests. Two copies can drift apart, so a fix to timing or message pumping in one would quietly be missing from the other. I want the tile tests to use the single existing helper. Test behaviour should stay exactly the same: the same 60-second wait for a window to appear and the same 30-second wait for it to close.

LauncherTilesTests has a private WaitFor that takes a Func(Of Boolean) and a number of seconds. It computes an end time from Now, then loops until the condition is true. Each pass calls Application.DoEvents and sleeps 100 ms, and it returns False once the deadline passes. LauncherTests has a method with the same signature, documented as waiting and pumping this thread's messages. It is Private Shared there, so the tile tests could not reach it, and that is probably why the copy was made.

I'll make LauncherTests.WaitFor Friend Shared and delete the private copy in LauncherTilesTests. The two call sites will then call LauncherTests.WaitFor: the 60-second wait for the expected main form (or a message box) to show, and the 30-second wait for it to close. Friend is enough because both classes are in the same test assembly. Public would expose it further than needed. I also considered moving the helper into a separate shared utility class. That is cleaner long term, but it means more churn for a single helper, so one owner with a wider access level is the smaller step. I should check that the LauncherTests body still matches what I'm deleting, down to the 100 ms sleep and the DoEvents pumping, so behaviour doesn't change without anyone noticing.

Nothing else in LauncherTilesTests seems to call WaitFor, but I'll search before removing it. The condition lambdas set oMain from inside the closure, and that works the same whichever class owns the method. No new test is needed. The existing tile tests pass or fail under the same timeouts as before, and their assertion messages ": no window" and ": did not close" stay as they are.